Registering a line while a call is already connected fails if no one has subscribed to address status changes yet. Creating a TAPI instance and registering it with nothing attached should succeed fully, so tools that only query line status can use it without wiring up a handler.

AdjustAddressStatus raises AddressStatusChanged directly each time it sees a real change: a remote party name change, a different call replacing the tracked one, or a newly tracked call. Its summary even says every event is raised without a null check, so a subscriber has to be attached before any line is registered. If registration walks addresses that already hold a connected call, the event delegate is null and the call throws. That probably stops RegisterTAPI from returning the full line count. I could make subscribing mandatory, or skip status tracking when no one is listening. Both are worse than invoking with the null-conditional operator. That way the status record in Addresses.AddressesStatus is still updated, and the change simply reaches no one. The summary comment needs rewording to match.

The test should register a second, unsubscribed TAPI against the test TSP while a call is connected. It should assert that RegisterTAPI returns 2, then shut that instance down. Finally it should check that the original subscriber still gets its disconnect event.